The Kinect/OSC input now comes from the newer OscControlNew component, but OscRabbit still subscribes to the old OscControl's enter/leave-area events and gets its trail templates from it. The rabbit should react to the active OSC source again, spawning its white idle trail and red recording trail, consistent with the other controllers being switched over.

OscRabbit hooks OscControl.OnEnterKinectAreaEvent and OnLeaveKinectAreaEvent in Awake, along with VCreate's start and stop recording events. It instantiates its TrailRenderer from OscControl.GetTrailWhiteRef() when going white and from GetTrailRedRef() when recording starts. VCreate, VTerms, GyroControl and CameraControl are all moving to OscControlNew. If OscRabbit stays on the old class, it either listens to events nothing raises or depends on a component that is no longer in the scene. The simplest fix is to point the same static calls at OscControlNew. That assumes it exposes the same static events and getters, which the other callers suggest it does. A shared interface or a wrapper would add indirection for a straight rename, so I am not doing that.

Nothing else in the behaviour changes. The record-state guard, the widths, the autodestruct setting and the trail times stay as they are. A test should check three things: entering the Kinect area on OscControlNew produces a white trail unless recording is active, starting a recording gives a red trail, and nothing in the project still references the old OscControl. The last point probably needs a search across the project.